In the upload library's word-decoding helpers, the local variables have misleading names. `ConvertValue32` calls a 16-bit word `byteH`, and the string reader calls it `byteTmp`. Readers can easily think they hold single bytes, which makes the byte-swapping logic harder to check. Rename them so the code reads as what it does, with no change in behaviour.

`ConvertValue32` reads two `UInt16` entries from the buffer. It swaps the bytes within each one and places the first word in the low half of the result. The local holding each word is named `byteH`, which suggests a high byte. Yet it holds a whole 16-bit word and is masked with both 0xFF and 0xFF00. The string-reading loop has the same problem: `byteTmp` is a word whose high byte is the first character and whose low byte is the second. I'll name both `word`. That matches the existing comments, which already speak of "each 16-bit word". Each variable lives in its own method, so using the same name in both doesn't clash.

This is a pure rename. The shifts, masks, the zero-terminator breaks and the `maxLength` loop stay exactly as they are. I'm not touching the arithmetic, because the point is only readability. The same naming clean-up is going on elsewhere, for example `examplePath` becoming `assemblyPath` and `myByte` becoming `bytes`, so this fits that effort. Existing tests should still pass unchanged. A useful test pins an example: words 0x3412 and 0x7856 decode to 0x56781234. Another checks that a string stops at the first zero byte, whether it sits in the high or the low half of a word.